The consistency check still writes corrected stock onto the base article. Stock now lives per variant, so a correction lands in the wrong table and variants of one article cannot hold different values. The repair has to set the stock of the individual variant.

KorrigiereBasisartikel currently runs an UPDATE on Basisartikel that sets fpBestand to an absolute value for a BasisartikelID. The surrounding check now reads stock from varianten: GetBestandLautArtikel takes a variant's own fpBestand, the wo_beleg comparison uses v.fp{2}, and the ordered, committed, reserved and in-production totals are written per variant. If the correction keeps writing to the base article, the value it fixes is no longer the one anyone compares against, and the mismatch stays. So I point the UPDATE at varianten with WHERE VariantenID and keep the absolute-overwrite semantics. I update the doc comment to say "variant".

The method name and its parameter ID still suggest a base article. Callers probably need a look to confirm they now pass a VariantenID. Passing a BasisartikelID would silently hit an unrelated variant. A test should correct one variant's stock and assert that only that variant's fpBestand equals the given value, while its siblings keep their own.